When a PMO list is created from selected examinations, it comes out empty, because a list's rows are read through the departments attached to it. A new list should show the examinations it was built from, so it must get their employments' departments when it is created.

Right now the create path builds an LpPmoList with the author, name and Created state, adds it, and saves it inside a transaction. It never links any departments, so the list has no rows, since reading a list's rows goes through its departments. The fix is to attach, before the Add, the departments of the examinations' employments. I take the EmploymentIds from pmos, look up LpUserEmployment, go through Workplace.DepartmentId, and keep distinct values.

A department belongs to at most one list, so I skip any department that some LpPmoListDepartment row already holds. I do this in the query rather than inserting and catching a conflict. The links go on lst.LpPmoListDepartment, so they are saved with the list by the same first save inside the transaction. That means they roll back too if saving the examinations fails. One edge case is an examination whose department is already in another list. It will not show through this list, which is a known limit. A test should check that a new list gets exactly the unclaimed, distinct departments. It should also check that already-claimed ones are not duplicated.